In the grid row handler, the case number read from column 3 sits in a local variable whose name says nothing about what it holds. This makes the stage lookup and the case search harder to follow. Give it a name that matches the file's naming style, with no change in behavior.

Right now the handler reads column 3 of the selected row, which holds the case number, into a string named valorobeto. The name is unclear and does not say what the value is. That value is then null-checked and, when the tramite type taken from ctlTipoTramite.Tag is 55, passed to EtapaTramiteInmListarPorNroTramite. I want the name to say "case number" and to follow the Hungarian-style prefix the code around it appears to use, so I am renaming it to sNumeroTramite. This is a pure rename of a local variable, so every use inside this block has to change together and nothing outside the method is affected.

Behavior stays the same. The null check keeps its odd shape: ToString() on a null Value would throw before the check runs, but fixing that is out of scope here. Other uses further down in the same scope, such as the case search the comment mentions, probably read this variable too and still need a look so none is missed. A compile is enough to confirm the rename. No new test is needed.